The layer-splitting step (the one that applies the layer config to a map) only rewrites the first [POLYLINE] and the first [POI] object of each type listed in the config. Any later objects of the same type stay at Data0= with no EndLevel, so they show up on the wrong zoom levels in the resulting map. [POLYGON] objects are already handled correctly. Every polyline and POI whose type matches a rule should get the rule's From level in its DataN= lines and the rule's To level as EndLevel, just as polygons do.

For a config rule such as "0x0016,1,3", the [POLYLINE] branch looks up the header "[POLYLINE]", CRLF, "Type=0x0016", CRLF in mapgps starting at offset b. It takes the text from that header up to the next [END] as proba. It then turns every Data0= in it into Data1= and puts an EndLevel=3 line after the Type line. That is done once under a single If a > 0, so only the first matching block after b is touched. The [POI] branch works the same way. The comment in the [POLYLINE] branch already says that only the first block is rewritten, and the [POLYGON] branch between them already repeats the search until nothing more is found. So the polyline and POI branches are simply missing the repetition.

The fix that fits the code is to wrap the existing search-and-rewrite in a While a > 0 And b > 0 loop, the same shape the [POLYGON] branch uses. I keep the body as it is. Each pass searches from b, which after a rewrite is the old [END] offset. Because the rewritten block is longer, that offset now falls inside the block just changed, past its header. The next search therefore moves on to the next matching header and does not find the same one again. When IndexOf returns -1, a fails the check and the loop ends. I could instead rebuild the whole map from a split on [END], but that would be a larger rewrite, and it would then behave differently from the polygon branch that already works.

Because the loop condition is tested before the first pass, it only runs if a and b are both positive when the branch is entered. I need to check how the [POLYGON] branch gets a and b into that state before each rule, and make sure the same holds for the polyline and POI branches. Otherwise the loop could be skipped entirely, or the search could start from an offset left by an earlier rule. The loop leaves a at -1. Only one of the three branches can match a given plugroup1, so that matters only through whatever resets a and b between rules, and that reset still needs a look.

Edge cases. If a header has no [END] after it, IndexOf gives -1 and Substring throws. That was already true and the loop does not change it. The header search string is a prefix of the rewritten header, since EndLevel is inserted after the Type line, so a rewritten block would still match if the search ever landed on it. Searching from inside the block avoids that for the current block. Replace swaps every identical copy of proba in the map, though, including copies further on. I should look at how that interacts with a later search reaching one of those copies, since the body here is the same one the polygon branch runs.

Rules whose To is below From, such as "0x0016,2,1", are still filtered out by the guard on the branch, and so are rules whose From is 0. Neither changes. The POI branch gets the same loop so that all three object kinds behave the same way.

The test should pin down that two polylines of type 0x16, both starting with Data0=, come out as EndLevel=2 with Data1= and their own coordinates. It should also check that the 0x1 polyline is still handled as before. A similar case with two POIs of one type would cover the other branch.